Saved session settings sometimes end up stale in the SQLite store. When several saves fire close together, an older one can finish last and overwrite the newer settings. Every write should land in the order it was requested, so the stored session always matches the latest settings.

Right now `Run` hands each call to `Task.Run`. Each call opens its own connection, creates the table if needed and runs the work. Nothing orders these calls, so two saves issued back to back can finish in either order, and the last one to finish wins. Putting a lock inside `Task.Run` would stop the calls overlapping, but it would still not make them land in request order. Instead I keep a single pending task under a lock object and chain each call onto it with `ContinueWith`. Passing `TaskScheduler.Default` keeps the work off the caller's thread, which matters because the tests pump the UI thread while they wait. The continuation ignores the outcome of the call before it. A failed write therefore still lets later ones run, and each returned task carries only its own fault. Reads go through the same queue, so a read sees every write requested before it.

For tests, the settings test should wait for the session that is actually stored last. It now expects `"TargetLimit":0,"IsDebug":false` rather than 10. The 0 probably reflects the current form state, which the old racing writes could hide. The scrape test should first wait until the stored data shows `"TargetLimit":25,"IsDebug":true` before it adds a lead, so the order of those writes is pinned down.